When the first macro argument sets the sort order up to the ',' delimiter, the delimiter should go back to the default. Today it only does so when a range is also given. Without a range, the sort keyword's text is kept as the separator. Rendered lists then show that text instead of the default separator.

Right now the code resets Delimiter to DefaultDelimiter only inside a block entered when klRange.Start or klRange.End is non-null. Inside that block it also requires that sortKlDelimiter is not DokuEinträgeSortierung.Standard and that Delimiter is not blank. So the reset is tied to a range. The comment above the block says the reset exists for the case where the macro's first argument sets the sorting up to the ',' delimiter. That case can occur without any range, and then the leftover Delimiter text is kept as the separator.

I'll make the outer condition true when there is a range or when sortKlDelimiter differs from Standard. Inside, I'll reset whenever Delimiter is non-blank. This has a consequence: a range alone, with default sorting, now also resets a non-blank Delimiter. That matches the inner comment that a range such as "1-5" must not become the separator text. Tests should cover a delimiter-sort keyword with no range, a range with Standard sorting, both together, and the case with neither, where a custom delimiter must stay.